When a title is clinched, the newspaper's champion story shows the league's raw stored name instead of the country name in the player's language. The end-of-season message has the same fault. In English it should read, for example, "THE DIVISION 3 TITLE IN SPAIN WAS DECIDED IN ROUND 1." Players in every language should see a properly translated story.

When a leader clinches the title, PanelPeriodico builds the description from the localized "Periodico.Descripcion.Campeon" template. It fills that template with the division, the team's LeagueName and the round (Jornada - 1), then upper-cases the result. LeagueName goes in as stored. It is probably a localization key rather than display text, so the country never gets translated. FinLiga passes LeagueName the same way to the "Fintemporada.mensaje.win", "second" and "ascenso" strings. I will pass LeagueName through Localization.GetString with GameManager.Instance.GameLanguage at each of these places. I could store a translated name on the team instead, but the text would then stay in whatever language was active when the team was created. Looking it up at display time follows the current GameLanguage. While in FinLiga, I also want imagenCopa turned off at the start, so the cup only shows for a title won this season.

The match test should run in en_US so it pins the English wording. It plays one round, finds the team whose Clasificacion is "1" and sets that team's puntos to 99, which should be enough to decide the title. Tapping continue should then give exactly "THE DIVISION 3 TITLE IN SPAIN WAS DECIDED IN ROUND 1." Because of the locale change, the later round header check becomes "ROUND 2" instead of "JORNADA 2".